When the game server refuses a DIGA command, the sender quietly resends it, drawing on one retry budget shared by every command the sender handles. A refusal can therefore be repeated, reported late, or treated differently depending on earlier commands. Each command should go to the server once, and a refusal should reach the listener at once as a failed command, the same way for every command.

Right now `A` adds the command to `sending` and calls a private `Send`. Its callback resends the same report whenever the server refuses it and `retries` is above zero, lowering the counter each time. `retries` is one field set from the constructor's `m`, not a count per command. So one command refused a few times uses up the budget, and later commands get no retries at all. While a command is being retried it stays in `sending`, which keeps the wait loop that checks `sending.Count == 0` pumping longer. A refusal probably means the server rejected the data itself, so sending the same report again seems unlikely to help. I don't want to make the counter per-command. Instead I will drop retrying entirely and put the send directly in `A`, with one callback that logs "took" or "refused", removes the command from `sending`, sets `failed = !l`, and notifies the listener.

With `retries` gone, the constructor's `m` has no use. I still need to check whether to keep the parameter or update the callers that pass it. The class summary should also stop mentioning resends. A test should use a connection that refuses: `Send` is called exactly once, the listener gets the command once with `failed` true, and `sending` is empty afterwards. An accepting connection should give `failed` false.